Adjusting a map position's variation by a delta gives the wrong result at the edges. The code comment says the sum clamps to a byte (250 + 10 gives 255, 3 - 5 gives 0), but overflow currently wraps to 0 and underflow to 255. Separately, applying queued map changes throws when the map contents have no effects, water, standalone decoration or variations array. Those queued changes should be discarded, as they already are for an empty array, and the editor should not crash.

In the variation adjustment I compute newVariation as variation plus valueToAdd, then pick the stored byte with a nested conditional. When newVariation is at most 255, the inner test returns the sum if it is non-negative and 255 otherwise. The outer else, for sums above 255, returns 0. So the two fallback values are swapped. A sum above 255 becomes 0 and a negative sum becomes 255, which is the reverse of what the comment promises. The fix is to swap the two literals so the inner fallback is 0 and the outer one is 255. That keeps the existing structure instead of adding a separate clamp helper, and the result still goes through SetVariation as before.

In the method that flushes queued changes, each block checks that the pending list is non-empty and that the matching array on Map.Contents has a length above zero. If EffectsArray, WaterArray, StandaloneDecorationsArray or VariationsArray is null, reading Length throws. I'll add a null check before each length check so a missing array is treated like an empty one. The loop is skipped and the list's Clear that follows still runs, which matches the stated intent that queued changes are dropped rather than kept. I'm not adding null guards anywhere else in this method unless another array access there turns out to need one, which is worth a look.

Tests should pin the clamping at both ends: 250 + 10 stores 255, 3 - 5 stores 0, and an in-range sum stores exactly the sum. For the flush, I'd set up map contents with each of these arrays null and some changes queued. Applying should not throw, and the queued lists should end up empty.